The guided Yondu arrow's strikes against several nearby enemies are not pinned down. When it is fired near more than one enemy, its strikes should alternate between them instead of staying on one. Each strike should use up one point of the arrow's durability. Each repeat hit on the same enemy should deal a tenth less than the previous hit on that enemy. After its last strike the arrow should return to the player. Without this, spreading damage across enemies and the arrow's wear can quietly drift.

Today the Yondu arrow is covered for being booked rather than spent, for allowing one round in the air per player, and for a flight with no target coming home and freeing the booking. Nothing checks what a guided flight does once it finds enemies. I want a test that puts a player at a clear spot with two enemies about twenty to twenty-five metres away at different angles. It fires one Yondu arrow and steps the round with advancing Time.time until the YonduFlight reports finished, capped at 1000 steps so a stuck flight cannot hang the run. I will check the invariants at the end rather than each step, because the exact per-frame path is not the point and would make the test brittle.

The test should pin down four things. The round ends within 0.75 of the player's centre point. The arrow's durability drops from 100 by exactly YonduFlight.MaxStrikes, one point per strike. Both enemies have lost the same total from 1000 health, which only holds if the targeting strictly alternates. That total is five turns of the round's base damage, decaying geometrically by 0.9 on each repeat. Expecting five turns each assumes MaxStrikes is ten, split evenly, so the flight code probably needs a look to make sure the cap, the turn-taking and the per-target decay all behave this way. I compare damage to two decimal places, since the repeated 0.9 factors leave float rounding.